In the MatchManager method that spawns a squad, the freshly instantiated player prefab is held in a local named `gameObject`. Inside a NetworkBehaviour that name hides the component's own `gameObject` property, so the code reads as if it changes the MatchManager's own object. That makes it easy to misread and to introduce bugs. The local should have a name that clearly says it is the spawned squad, with behavior left exactly as it is.

The method instantiates the network manager's playerPrefab at a position with a rotation based on side, and stores it in a local called `gameObject`. It names it "BotSquad_" plus characterType and, for bots, adds BotAI and clears localPlayerAuthority on its NetworkIdentity. Then it reads the Squad component, spawns the object with NetworkServer.Spawn or SpawnWithClientAuthority depending on isBot, and later fetches SquadMovement to set wantedSquadPosition. Because MatchManager derives from NGNetworkBehaviour, which is probably a MonoBehaviour underneath, the local hides the inherited `gameObject` member for the rest of the method. Every use of the name happens to mean the spawned squad, so nothing is broken today. It is still a trap: code added later that really means the manager's own object would quietly touch the squad instead.

I'm renaming the local to `squadObject` and updating every use in the method: the name assignment, AddComponent, the GetComponent calls for NetworkIdentity, Squad and SquadMovement, and both spawn calls. I'll leave the rest alone, including CmdTeamChange, SetSelected, the rotation logic and the lines between the spawn setup and the spawn itself, which I don't expect to use the name but will check. Prefixing uses with `this.` would keep the shadowing, so renaming is cleaner. Nothing outside this method should depend on a local name. There is no behavior change to test, but a quick check that bot and human squads still spawn, get their names and pick up their waypoint is sensible.